Per-user limits on uploads are not yet tracked. Evaluation images have no monthly or daily limit, and neither do work-order images and videos. Images and videos also have no per-user size caps. The data-access layer needs to map these fields so the limits can be stored and read, and administrators can cap each user's media usage.

The data-access class in Lanravia.DAL keeps a dictionary of column names, each paired with a boolean. The existing entries, such as "addTime", all use false. This dictionary probably decides which fields the DAL reads and writes for the user-related table. It has no entries for upload quotas, so any limit columns in the database are never picked up.

I am adding eight entries: monthly and daily counts for evaluate images, workorder images and workorder videos, plus per-user image and video size limits. Each is flagged false like its neighbours, and they go just before "addTime". I should still check what the boolean controls before relying on it. The database schema and the matching model class probably need the same properties, and I need to confirm that. A test should round-trip a user record and check that all eight values persist and load back.